Writing a shape with several nodes into a point shapefile currently throws every node after the first away without telling the caller. The file's bounding box is still widened by the dropped nodes, so the header can describe points that aren't in the file. A shape with no nodes, written as a null record, also feeds the bounds. Instead, a point file should refuse a shape with more than one node, reporting an error and writing nothing. Null records should not affect the bounds.

Today `m_encode` works out the layout from the file type. For point types, once it has collected every node and read the shape's bounding box, it sets `l_nodes = 1` so that only the first node is encoded. `Write` then calls `m_update_bounding_box(pShape)` on every shape, whatever was encoded. That update probably takes the extent of all the shape's nodes, so a multi-node shape in a point file pushes the header bounds past anything actually stored. A node-less shape becomes a null record (type 0, content length 4), yet it still goes through the bounds update, even though it has no coordinates to contribute.

I would rather reject than truncate. A point record holds exactly one node, and quietly keeping the first one hides a data mistake. So `m_encode` checks right after `m_layout`: if `l_point` and `l_nodes > 1`, it calls `m_set_error` and returns -1. That also lets the later `l_nodes = 1` override go. `Write` returns straight away on a negative length, so nothing reaches the shp or shx and the shape counter is not bumped. The bounds update runs only when `l_len > 4`, because a null record's content is just its type. A point shape with no nodes still becomes a null record, since the check only fires above one node. The doc comments on `Write` and `m_encode` need to state the one-node rule and the -1 return.

Tests should write one-node shapes to POINT, POINT_Z and POINT_M files and read them back with correct bounds and header lengths. Writing a two-node shape to a point file should set an error and leave the record count unchanged. Mixing a null shape with real ones should leave the bounds as the real shapes alone give.